The album manager form no longer matches the renamed album type values and still builds the key-picture path with backslashes, unlike the rest of the project, which is moving to forward-slash separators. The list should keep showing アルバム or リンクアルバム per album, and thumbnails should resolve the same way across forms.

Right now the type column in the album list switches on AlbumTypeInfo.Normal and AlbumTypeInfo.Link. The enum members are probably now Album and LinkAlbum, so those cases need the new names. The Japanese labels stay as they are. The key-picture path is LibraryPath, the DirectoryName and the KeyPicture joined with backslashes. AlbumOptionForm, AlbumCheckForm and the queue code in XB are all being switched to "/", so I do the same here rather than mixing styles or moving to Path.Combine, which would be a larger change.

The thumbnail path still comes from a case-sensitive Replace of "library" with "thumb" across the whole path. That only touches the word, not the separators, so it keeps working. The existing comment's example still uses backslashes and needs a look. A test should check that both album types get the right label. It should also check that a known library folder, album and key picture resolve to the expected thumb path with forward slashes.